The image load, save and bitmap conversion code is hard to read and maintain because the pixel-access and dimension helpers have short, meaningless names such as cww, cxd, cxh, cxp, cxw, cxy, drj, drk, drl, drm, drn and dro. The colour-table routine is called cta. Which helper to call depends on the container type rather than on what it does, so readers have to look each one up. I want readable, consistent names for reading a pixel and for reading width, height and depth across all container types, with no change in behaviour.

Today every container type has its own pixel accessor. F2UC uses cww, F2I uses cxd, F2F uses cxh, F3UC uses cxp, F3I uses cxw and F3F uses cxy. Each takes a container pointer and a linear index and returns a pointer to the element. Dimensions work the same way. drj and drk give width and height for F2UC and F3UC, and drn gives the depth of F3UC. drl and drm give width and height for F2I and F3I, and dro gives the depth of F3I. So the code that fills IM, IR, IG and IB from a TIFF, the code that fills VUC, VUCR, VUCG and VUCB for volumes, the save routines and the bitmap builders all call different names for the same idea. A reader cannot tell what drj or cxp does without looking it up.

The fix is a rename, not a redesign. I want one overloaded accessor, At, and GetW, GetH and GetZ for dimensions, with overload resolution choosing by pointer type. The other option would be descriptive per-type names such as GetPixelUC or GetWidthF3I. That keeps the burden of picking the right name for each type, and it is the same problem we have now. Overloading already fits here: Resize is overloaded across F3D and F3CX in the same partial class. I am also renaming cta to F2UCToLUTtoF2BMP, because it pushes each plane through its colour table. The comment above Affiche that names cta has to follow.

Behaviour has to stay exactly the same, and that depends on what each At overload returns. The grayscale average (*At(IB,j) + *At(IG,j) + *At(IR,j)) / 3 only matches the current result if At on F2UC still returns a byte pointer, so the sum is promoted to int the same way. The same holds for the F3UC volume version. The *(sbyte*)At(IM, j) stores depend on At returning a pointer that can be cast. The (Int16)(*At(I, i)) reads in the 16-bit save paths need At on F2I and F3I to return int pointers, as cxd and cxw do now. The F2F and F3F writes of I_F need float pointers, as cxh and cxy return now. If any overload returned a different element type, results would change quietly, so I will check each At signature against the helper it replaces.

There are more places to change than the ones in front of me. The helper definitions file only declares GetW, GetH and GetZ for F2I and F3I. The F2UC and F3UC versions that drj, drk and drn used to cover, along with all the At overloads, need a look to confirm they are declared somewhere in the partial class. If they are not, calls such as GetW(TR) on F2UC, or GetZ on F3UC in the 8-bit volume save, will not compile. The compose-bitmap, display and clipboard code in the other file also call drj, drk, cww and cta through Module1, so they have to move to the new names too. I will search the whole project for any remaining uses of the old names, including callers of the dxn to dxt loaders, which are being touched nearby.

There are a few edge cases to keep. The early returns that make a 1×1 Format24bppRgb bitmap when TR, TG and TB differ in width or height must stay. So must the return for a zero or negative size. The stride loops in the bitmap builders must keep the same index order of B, G, R.

For tests, I want a round trip per type. Load 8-bit RGB and BGR TIFFs and check that IR, IG and IB hold the right channels and that IM holds their truncated average. Load 16-bit and float single-channel images and confirm the replicated planes. Save F2UC, F2I, F3UC and F3I and compare the pixels read back. Build a bitmap from mismatched planes and expect the 1×1 fallback. Check that GetW, GetH and GetZ agree with W, H and Z for every container type.